The application has no data access yet for three things its forms need. Registrations and the two rules that frmSettings saves cannot be added, updated, listed, counted or deleted. Schedule entries cannot be stored, edited, removed, or listed as the entries due today in time-of-day order. There is also no way to get the names of the groups a contact belongs to. Without these, the settings, scheduler and contact screens have nothing to read from or write to. The goal is for each of those screens to work against the database as it already stands.

Right now the repository file has a message repository and a user profile repository that only lists profiles. Nothing touches the Registrations or Scheduler tables, and nothing joins ContactGroups to GroupMembers. Every existing method follows one pattern: build an OleDbParameter array, call AppHelper.Database, and rethrow from the Try block. I am keeping that pattern so the new code matches. Since the database hands out new ids through SELECT last_insert_rowid(), each insert method reads the id back that way and stores it on the object.

The Registrations table holds two kinds of row. The rules that frmSettings saves carry RuleID 0 or 1, and the rows added by a plain registration save carry no RuleID. That split drives two decisions. Clearing "all" must delete only rows WHERE RuleID IS NOT NULL, so that saved registrations stay. Saving a rule should be an upsert keyed on RuleID: run the UPDATE first and, if it touches 0 rows, INSERT the same values with the RuleID. I am reusing one parameter array for both statements because the column order matches. I still need to check whether AppHelper.Database lets a parameter attached to one command be added to another. For the rule reader, a boolean picks RuleID 1 over 0 and is combined with IsActive.

Deleting by a list has to split on the same separator frmMain joins with, which comes from StringResolver. So I resolve that same string instead of hard-coding a character, and I build one "?" placeholder per key for an IN clause. One edge case matters here: an empty list still splits into one empty key. That matches only rows whose cnfName is the empty string, not every row. I also have an extended insert that writes all seventeen columns, for callers that fill the whole record.

For schedules, frmScheduler probably reads fields by position: the mode text at column 1 and the weekday list at column 12. So I am using one shared select list with NULL placeholders in columns 8 to 11, rather than SELECT *. That way the column order stays fixed even if the table layout differs. The insert stores the description as QueryLeft, and a non-empty QueryLeft keeps frmScheduler out of its full mode. For that reason, the update writes only the fields frmScheduler edits and leaves QueryLeft and Status alone.

The daily summary has to match the four ScheduleType values. Type 0 is a one-off date, with dtDate stored as a day count from 1970-01-01. Type 1 is daily. Type 2 is a weekday, taken from Weekday with Monday as the first day. Type 3 is a day of the month. WeekDays is a comma-separated list, so I wrap both the stored value and the pattern in commas. That stops a search for day 1 from matching 11 or similar, and it still finds the first and last entries in the list. The results are ordered by time(TimeOfSchedule).

Tests should check the following. Rule upserts never duplicate a RuleID. Deleting all rules leaves the rows that have no RuleID. Deleting by list removes exactly the listed cnfName values. Inserts set the new id on the object. The schedule reader puts ScheduleMode at index 1 and WeekDays at index 12. The daily summary includes each of the four types on the right day and excludes a weekday entry whose list contains only a longer number that has the day's digit in it. Group lookup should return the names sorted.